The CPU monitoring controls have accumulated clutter that makes them harder to read and maintain. In the per-core chart update, the local values handed to the chart have names that do not match what the chart expects (a temperature called a "load temp", power and distance-to-TjMax called "workloads"). The thermal-range setup tests the same two settings twice. Several places cast values to types they already have. Please tidy this up without changing what the charts, menus or thermal ranges show, so the next person can follow the code.

In the per-core loop, each core gets a ChartCoreData built from loadDataD, loadTempD, clockDataD, loadWorkload, clockWorkload and loadPercentOfTotal. The chart's argument order is load, temperature, clock, then two more values. From how they are used, those last two are power and distance to TjMax. So loadTempD, loadWorkload and clockWorkload mislead the reader. I will rename them temperature, power and distanceToTjMax, both where they are declared and where they are passed. The Math.Round calls and the argument order stay the same. I still need to check the rest of the loop for other uses of the old names. If they are probably never assigned before the chart call, they stay at 0 after the rename too. This is a naming change only, not a fix for that.

In SetCpuThermalStateRange, the guard checks ProcessorTemperatureRangeLow and ProcessorTemperatureRangeHigh for null, and then repeats both checks. One pair of checks is enough and gives the same truth value. In the else branch, the (int) casts on _temperatureLowRange.Item2 and _temperatureModerateRange.Item2 should go, so the setting gets the range bound directly. I have to confirm the property and tuple types first. If Item2 already matches the setting's type, the cast does nothing. If it is fractional, dropping the cast stops the stored threshold from being cut short, and that is a small behaviour change I should check.

Other controls need the same treatment. In the menu handlers, barCheckItemLink.Item does not need an "as BarCheckItem" conversion. The later comparisons use only Caption, and the null check stays. In the tile handler, _selectedChartSensor is cast to ISensor before reading SensorType, which it probably already exposes. A test should check that a ChartCoreData built for a core carries the same values in the same positions as before. It should also check that the stored thermal range matches the range bounds when TjMax is not available.